The DLP statistics reports don't build. They use the categories-and-policies filtration mode under several different names: ShowAllCategoriesAndPolicies and ShowSelectedCategoriesAndPolicies in some places, AllCategories and SelectedCategories in others. Only one enum definition should exist, with one naming that covers both categories and policies. Every report provider and builder should then compile against it and keep its current behaviour for "all" versus "selected".

Today this abstract selected-categories provider switches on reportModel.CategoriesAndPoliciesFiltrationMode using ShowAllCategoriesAndPolicies and ShowSelectedCategoriesAndPolicies. In "all" mode it returns a single message. In "selected" mode it delegates to GetCategoriesAndPoliciesSpecificModeDescription. Any other value throws InvalidEnumValueException. The policies-statistics provider and the model builder use a different pair, AllCategories and SelectedCategories. The enum now lives in the configuration reports namespace with exactly two members, AllCategoriesAndPolicies and SpecificCategoriesAndPolicies. I'm adopting those names everywhere rather than keeping aliases, so there is one vocabulary. The mapping stays the same: all maps to all, and selected maps to specific.

This file also declares IReportSelectedCategoriesProvider itself. Since the abstract class still implements it, I'm moving the interface out so it isn't declared twice. I need to check that the interface's generic contract, which takes TReportModel constrained to DlpReportModel, stays identical wherever it ends up.

A test should cover the mapping. With FiltrationMode set to each value, it should check that "all" yields the single all-categories message and that "specific" yields the selected names. The default branch should still throw for an out-of-range value.